The article audit page under the ArtiList admin area calls the category, special and article helpers by short names: Category, Special and Arti. In its namespace those names are not reliably tied to the helper classes in Web.UI.Admin. They can collide with other names in scope, such as the admin Category namespace, and the build breaks or becomes fragile. We want the page to compile cleanly and always call the Web.UI.Admin helpers. Audit, workflow and property-setting behaviour must stay exactly as it is, because the newly added tests build against this project.

Today this page resolves several helpers through the compilation-unit usings. It gets the workflow ID from Category.GetWorkFlowID or Special.GetWorkFlowID, depending on whether Type is "0". It builds the article setup through Arti.ArtiCreateUrl and writes the audit property through the two Arti.SetPropertyAudit overloads. It also asks Arti.ContentModelID for the model file to run. The code lives in namespace VelbeVio.Admin.ArtiList, and a sibling page declares namespace VelbeVio.Admin.Category. Name lookup searches the enclosing VelbeVio.Admin namespace before it looks at file-level usings, so a bare "Category" can bind to that namespace instead of the Web.UI.Admin.Category class. "Arti" is also risky, since Web.Model.Admin.Arti sits next to Web.UI.Admin.Arti. The using for Web.UI.Admin.DomainManage adds another set of names to that scope. I still need to check what it declares, but this page does not seem to need it.

The fix I prefer is to spell out Web.UI.Admin.Category, Web.UI.Admin.Special and Web.UI.Admin.Arti at each call site and drop the DomainManage using. I could add aliases at the top the way Fun and Language are aliased. But aliases in the compilation unit lose to namespace members of the enclosing namespace in the same way, so they would not remove the Category clash unless I moved them inside the namespace block. Full qualification is explicit and does not depend on where the usings sit. It also matches what the neighbouring Category and view pages are getting, where Arti, UpFile and CategorySpecial_ViewScheme become Web.UI.Admin.-qualified and dead usings are pruned.

The calls must keep their meaning. The arguments, the ref setup parameter and the ordering of the SetPropertyAudit call relative to building the Workflow_Log stay as they are. The setup.IsStatus and !setup.IsDel check also stays, and so does the response script that reloads the grid and conditionally triggers CreateHtml and CategorySpecial_AssociateCreate.CreateClass. Both SetPropertyAudit overloads need the same treatment: the five-argument one with ref setup in the workflow path, and the four-argument one that returns a string in the IsAudit branch. If I miss either, the file still fails to bind.

Other short names remain: Model.RunFileName, Workflow, CategorySpecial_AssociateCreate and Session. They are probably fine because nothing in VelbeVio.Admin shadows them, but Model deserves a look, given how many Model namespaces exist. If removing the DomainManage using leaves any symbol unresolved, I will qualify that symbol rather than restore the using. The other pages in ArtiList and Category that use the same short names need the same sweep.

The first check is that the admin web project compiles with no ambiguity errors. The new UiContentTests drive Web.UI.Admin.Arti through add, list, recycle and delete against the MariaDB test database, so they depend on that build. For this page specifically, a test should confirm two things. First, that the audit path still picks the category or special workflow based on Type. Second, that SetPropertyAudit still updates the IsAudit value in the model's own table.